The test for a stage with fewer boats than rank rows repeats, tap by tap, the whole route from the merge page into the stage, because it must set the enemy count before tapping play. Other tests already get this route from a shared helper. This copy should go away so the route is kept in one place.

Right now AStageWithFewerBoatsThanRankRowsStillFinishesItsEndPage calls Play.MergePage and then sets Config.difficulty_Stage[0].enemyCount to 2. It then taps playBtn, waits 1, taps the map item's playBtn#0, waits 3, and casts Game.Instance.ui.curPage to PlayPage. Play.Stage already does that same navigation. The test can't use it only because the config tweak has to happen on the merge page, after MergePage and before the play tap. So I'll give Play.Stage an optional callback that runs at exactly that point. It defaults to null, so existing callers keep working unchanged.

An alternative is to set the config before calling Stage. But that would run before MergePage, and I'd rather not assume that MergePage leaves the config alone. Running the hook after MergePage keeps the old order exactly. The test then takes the returned PlayPage, sets stageTime to 3, and goes on as before. The test should still pin down that the end page finishes with only two boats.